The edit form for sale and purchase invoices no longer builds. The call that checks whether an invoice's accounting document is final passes the document number the wrong way for the current signature of CheckDocumentStatus. It should compile again and keep showing that number in its messages.

The form creates a ClassSettings and calls CheckDocumentStatus with factorEdit.Factor_ID, the refer id (defaulting to 0), and a local decimal Number initialised to 0. Number comes back holding the accounting document's number, which the messages then show. The returned DocumentStatus decides whether editing, printing, deleting and the grid are locked. The call passes Number by ref, but CheckDocumentStatus probably declares that parameter as out now. A ref argument does not match an out parameter, so the form fails to compile. Other call sites, such as Load_Havale_HavaleShow, are being moved to out in the same pass.

The fix is to pass Number with out. I could change the method back to ref, but the method only produces the number and never reads it, so out is the better fit. Because the parameter is out, the initialiser on Number is no longer needed, but I leave it in place. I still need to find any other callers of CheckDocumentStatus that pass ref. A test should check that a final document disables the controls and that the message shows the returned number.